The class that stores save profiles and their settings has names that suggest a rendering pipeline with primary and secondary frames. Anyone reading the audio volume code or the menu tests has to guess that a "primary frame" is really the current profile's settings and a "secondary frame" is settings shared by all profiles. I want these renamed so they say what they hold: the profile store, per-profile settings and shared settings. How profiles are created, listed, renamed, deleted and loaded must not change. Reading values back after a restart must not change either.

Today a `Pipeline` is built from a `UserFolder` and handles save profiles: `SaveProfile`, `RenameProfile`, `DeleteProfile`, `LoadProfile`, `SlotCount`, `GetProfileName`, `LastSavedName` and `HasChanges`. It exposes two key/value stores through `Frames.Primary` and `Frames.Secondary`. The tests show what they do. A value set on `Secondary` before any profile is saved comes back after a restart without loading a profile, so it is shared. Values on `Primary` come back only once the profile is selected again, so they belong to the profile. A value set with a trailing `false` is probably not written to disk, because the restarted store returns the default for it. `SessionRunner` passes these stores on as `PrimaryFrame` and `SecondaryFrame`, typed as `ImageSource`. The audio channel pool uses `PrimaryFrame` to read and write master and music volume under `StringTable` keys.

Nothing here is broken in behaviour. The problem is that the names mislead, and the `ImageSource` type makes it worse. I will rename the class to `ProfileStore`, the container to `Settings`, and the two stores to `Profile` and `Shared`. On `SessionRunner` I will expose them as `ProfileSettings` and `SharedSettings`, typed as `ISettingsFile`. I could add aliases and leave the old names in place. That would keep both vocabularies alive, and every call site lives in this project, so a clean rename is cheap. The type behind `Frames`/`Settings` and `ImageSource`/`ISettingsFile` needs a look, since it is probably renamed or reshaped in step.

One trap is the private field in `SessionRunner`, which stays named `pipeline`. The sound, world and UI tests inject a store through reflection with `SetRunner("pipeline", ...)` or `SetUp("pipeline", ...)`. Renaming the field would break them silently at runtime rather than at compile time. I will change only the field's type and leave its name alone. `Session` still returns that field as `ISession`, so the new class must keep implementing that interface.

Every site that constructs the store or reads its settings needs updating. That covers `SessionRunner` setup, the volume getters and setters and reset methods in `AudioChannelPool`, and the platform, menu, sound, world and UI tests. The existing persistence tests should pass with only the names changed. They already pin down what matters: rename conflicts are refused, load order after a restart holds, a deleted profile fails to load, shared values survive restarts, and the non-persisting write falls back to its default.